The firmware-version test finds the modal message box with its own inline lock-and-scan over Application.OpenForms. The Ui helper's timer already has the same snapshot logic inline. Both places should share one locked snapshot routine, so the locking rule for Mono lives in a single spot and cannot drift apart.

Right now the test's SpinUntil predicate takes a lock on Application.OpenForms, casts the collection, and picks the first visible modal form into box. The Ui timer tick in the helper class does nearly the same work: it locks and copies the collection into a list before iterating. The lock matters because Mono adds a worker thread's message box to that collection from that worker thread. Enumerating it unlocked from the test thread can race with that insertion. Having two hand-written copies of this pattern invites one of them to lose the lock later.

I'll add a static helper on Ui that returns a list copied under the lock. The timer will iterate that list, and the predicate will assign box from it and compare against null. Because it is a copy, the filtering runs outside the lock, which is fine. The assertions stay the same: they wait up to 20000 ms for the box, check the message text "Unsupported firmware version: L999V410R12", answer OK, and wait for disposal. Together they cover the behaviour. No new test is needed.